Progress events for a download can be queued in the wrong place. When the main-thread update drains the queue, or another callback appends, between checking the last queued event and replacing it, a progress block overwrites the wrong entry or fails. Merging progress events must be race-free.

Right now the progress callback takes eventQueueLock once to decide replaceLast. That check is whether the last queued event is a Progress event for the same download id, compared via getId. The code then releases the lock and takes it again to overwrite eventQueue[eventQueue.Count - 1], or it calls AddToQueue without holding it. Between those two sections, Update can empty the queue, so Count - 1 becomes -1. Another callback can also append in that gap, so the replacement clobbers an unrelated event. The existing comment even says the replacement has to be rechecked under one lock, but the code doesn't do that.

I'm putting the check and the replace-or-append inside a single lock block and rewriting the comment to match. This is simpler than re-testing the condition inside the second lock. I still need to confirm that AddToQueue takes eventQueueLock itself; if it does, calling it from inside the lock probably only works because C# lock is reentrant. A test should interleave draining with progress callbacks and assert that there is no out-of-range write and that progress for different ids is never merged.